Advice on typed-in test hands is broken because the code that decides which hand is being played names game states that the core game's state list does not have. It needs to use the real states so it builds. The player's hand should be treated as a normal hand, and each split half as the correct split half. Otherwise split and double advice comes out wrong.

This routine picks the hand to advise on. If m_cardsPlayer is set, that hand is used with no second hand. Otherwise it chooses between m_cardsPlayer_SplitL and m_cardsPlayer_SplitR, and when only R is full it puts R first with L as the second hand. Alongside the hand it sets a Game.InGame value. The names it uses there, Player, Split_L and Split_R, are not members of InGame in B_Core. That enum has PLAYER, PLAYER_SPLIT_R, PLAYER_SPLIT_L and _ERROR, and is gaining GameOver. The names match the dialog change types, which is probably how they got mixed up.

I could add aliases to InGame, but that would leave two names for one state and blur a state type that Game_TestOrListen already compares against PLAYER and GameOver. So I map each case to the existing member: Player becomes PLAYER, and Split_L and Split_R become PLAYER_SPLIT_L and PLAYER_SPLIT_R. In InGame, R comes before L, so I must match by name and never by position. Tests should check two things. First, a 5,5 hand started as PLAYER offers split and double, but started as PLAYER_SPLIT_L it offers only hit-style choices. Second, editing split L over a pair leaves m_game.m_ingame at PLAYER_SPLIT_L.